In label mode, pressing a move key on a segment that carries two labels moves it two steps instead of one. Also, the graph lets the visible/trim range run past the file's extracted data. A segment should move exactly once per key press, and the range should stay within the data.

MoveSegments walks every entry in SelectedSessionModel.SelectedCaptureLabelValues and shifts that entry's SegmentModel. A segment with two labels appears as two selected rows that share one SegmentModel, so one key press moves it twice. I don't want to change what the selection holds, because the rows still stand for separate labels. Instead I make the loop run once per distinct SegmentModel, using DistinctBy on the segment. The reset and lock-length steps then also run once per segment.

For the range, when the file opens with remote device sensors I set Model.XVisibleRangeLimit from the extractor's FirstExtractedTimeValue to its LastExtractedTimeValue. GraphSupport.Model needs WPF, so that part can't be unit tested. A test should pin a segment with start 100 and end 200, selected through two rows, at 110 and 210 after a move of 10. Tests that share the static LabelExplorerSupport.Model need to run in one collection so they don't interfere with each other.